The factory methods that build atomic values for the script engine interpreter (the boolean, long, double, float and int creators) use placeholder local names such as `obj` and `num`. These names say nothing about what the variables hold, and the same vague naming appears in the related value setters. That makes the code harder to read and review than it needs to be. Rename these locals to descriptive names that state their meaning, with the same naming used across the related files. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only.

Each of `createBoolean`, `createLong`, `createDouble`, `createFloat` and `createInt` does the same three things. It constructs an `EcsAtomicValue` with the matching `EcsAtomicType`, sets the one matching field (`m_longValue`, `m_doubleValue` and so on), and returns the object as `IEcsAtomicValue`. The new instance always sits in a local called `obj`. `createBoolean` also turns the bool into an int `num` (1 or 0) and then sets `m_booleanValue = num != 0`. Its own comment notes that the round trip keeps the value. Nothing is broken. The names are simply opaque: `num` hides that it is a truth flag, and `obj` hides that it is the atomic value being built.

I want purely local renames: `obj` becomes `atomicValue`, and `num` becomes `isTrue`. The setter `setBooleanValue` in the register class uses the same int round trip and the same `num` name. I rename it there as well so the two places read alike. Further files are also part of this cleanup, and I still need to look through them for the same placeholder names. I considered removing the int round trip and assigning `value` straight to `m_booleanValue`. That would read better, but it changes more than names. The existing comment documents the round trip on purpose. So I leave the expressions exactly as they are and keep this a rename-only change that is easy to review.

The edge cases are small. Locals cannot be seen outside their methods, so no caller or reflection path depends on these names. The `LineNumberTable`, `Modifiers` and `MethodImpl` attributes stay untouched on the methods that carry them. Line counts do not change either, so any line-based metadata still lines up. In `setBooleanValue` the conversion happens before the type check that throws `IllegalStateException`. The rename keeps that order.

No new test is strictly required. The existing tests should still pass and should still show behaviour unchanged. Each creator should return a value whose type matches the method and whose matching getter returns the input, and this should hold for both `true` and `false` in `createBoolean`. `setBooleanValue` should still throw on a register that is not boolean, with the message "Assertion: Boolean value required".